The player's attack reads its input from a button named "Fire 1", with a space. The conventional Unity input name is "Fire1", which is probably how the input axes are set up, so pressing fire may do nothing. The attack, the tests and the demo scene driver should all use the standard "Fire1" name consistently.

PlayerAttack has a public FireButton field that defaults to "Fire 1". The tests in PlayerTests tap "Fire 1", and the scene driver in Program sets and clears "Fire 1", so everything agrees with that spacing. That agreement is why nothing catches the problem. But Unity's stock button is "Fire1", and any input setup built on the defaults probably won't match the spaced name. I could leave the default alone and rename the input axis instead, but "Fire1" is the name people expect, so it's better to fix the string at its source. Serialized instances may have stored "Fire 1" in scenes or prefabs. That still needs a look, because a changed field default does not overwrite saved values.

Along with the default, every literal that drives the button has to change: the four Tap calls in the attack tests and the SetButton pair in the scene program. The tests should keep pinning down the same behaviour under the new name. A fire tap shows the standing hitbox and sets IsAttacking. It clears after AttackFor. Cooldown limits it to one projectile. Ducking swaps to DuckingAttack with a 180° projectile.